Every test method across the animal, game, shop/mission and scene test classes starts with a "J" number, such as J09_ or J40_. The numbering has drifted: the scene tests have two J40 tests, and J41 comes before the second one. The numbers add nothing the descriptive rest of the name doesn't say, and adding a test in the middle would mean renumbering the ones after it. Test names should describe only the behaviour they check, with no sequence prefix, while each test keeps the same body and assertions.

Right now every xUnit [Fact] in these classes is named J<number>_ followed by a sentence-like description, for example J09_Hunger_and_thirst_fall_then_cost_health_and_starving_loses in AnimalTests or J1_Start_level_tutorial_cloud_and_shop in GameTests. The numbers seem meant to give one running order across files: GameTests holds J1 to J8, AnimalTests J09 to J33, ShopMissionTests J34 to J37, and SceneTests from J38 on. That order is already broken. SceneTests has J40_Cameras_follow_clip_fade_limit_and_scale and also J40_Age_upgrade_rescales_the_camera_rig, and the second J40 comes after J41_ControlsPanel_drag_gives_steering_vector_that_turns_the_player. The padding is uneven too, with J1 in one class and J09 in another.

The cause is plain. A hand-kept sequence number inside a method name has to be updated by hand whenever a test is added, and nothing checks it. xUnit does not run facts in name order, so the prefix has no effect on execution and only looks like an ordering guarantee that does not exist. Once a number repeats, a reader can no longer use it as a key.

I could renumber everything to fix the duplicate and the order. I won't, because the same drift would come back with the next inserted test and the renumbering would repeat. I also won't move the numbering into a trait or attribute, since that keeps the same hand-maintained sequence in a different place. The remaining part of each name already states the behaviour under test. So I'll strip the J<number>_ prefix and leave every description word as it is, in the same case and underscore style. That keeps the change mechanical and easy to review.

The main edge case is name collisions once the prefixes are gone. The two J40 tests become Cameras_follow_clip_fade_limit_and_scale and Age_upgrade_rescales_the_camera_rig, which differ. Inside each class the descriptions appear distinct, so no two methods should end up with the same name, but I'll confirm the project compiles, since a clash within a class would be a build error. Names may repeat across classes without trouble because xUnit uses the fully qualified name. Nothing in the test bodies changes: calls such as Calm(), Play.Game(), Play.Reset() and Ab<T>() stay exactly as they are.

Anything outside the test files that refers to tests by their J-prefixed names would break silently, because a filter that matches nothing just runs nothing. That includes test filters in scripts, CI configuration, documentation or notes. Those references probably exist if the numbers were used as shorthand, and they still need a look. I'll apply the rename to all four test classes at once so no mix of prefixed and unprefixed names is left behind.

Since this is a rename, no new test is needed. The check is that discovery finds the same number of facts as before, that each one passes or fails as it did before, and that no listed test name still begins with a J<number>_ prefix. A quick grep for methods starting with J and a digit after the change should come back empty.